The transfer-request form decides whether a user may create a request (YCĐC) by comparing the route type ("3", "4" or "5") with a field on the user's role entries. The role entries now carry that type as DocType, and another transfer form already checks against it. This form should check the same field, so both forms grant or refuse permission from the same data.

The form works out l_TCPN from the shop codes: "3" for two warehouses of one shop, "4" for different shops in one company, "5" across companies. It then refuses the user when every entry in g_List_Role_RequestTranfer has a FilterNumber different from l_TCPN. Because All is true on an empty sequence, a user with no roles is also refused. When l_TCPN is "3", a second Any check reads FilterNumber as well. The sibling transfer form has moved from RoleTranType and the warehouse-type fields to DocType, FromWhsCode and ToWhsCode. So this form probably reads a field that no longer carries the transfer type, or no longer exists on the role type.

I will switch both checks and the comment from FilterNumber to DocType and leave the logic as it is. That includes the inverted-looking != inside the "3" branch, which needs its own look later. A test should confirm three cases: a role with a matching DocType passes the first check, an empty role list is refused, and a role whose DocType differs from the computed type is refused. Other users of FilterNumber still need a search.